The spreadsheet model and command code still sits in the DevExpress.SyvoRia.Model and DevExpress.SyvoRia.Commands namespaces. The rest of the product expects DevExpress.XtraSpreadsheet, so these types, including the DELTA and GESTEP worksheet functions, do not line up with their callers. All of it should be under DevExpress.XtraSpreadsheet.Model and DevExpress.XtraSpreadsheet.Commands, with the same behaviour as today.

This file holds FunctionDelta and the GESTEP function, both declared in DevExpress.SyvoRia.Model. Each EvaluateCore override spells its return type as DevExpress.SyvoRia.Model.VariantValue. The same prefix shows up elsewhere: the CLEAN function, the conditional-formatting validators in DevExpress.SyvoRia.Commands (the formula, rank and DF-based base classes), and probably many more files. Those spell out Worksheet, IErrorHandler, ModelErrorType, WorkbookDataContext and ParsedThingFunc with that prefix. The fix is to rename the namespace everywhere to DevExpress.XtraSpreadsheet.Model and DevExpress.XtraSpreadsheet.Commands, without touching any logic.

I could shorten the fully qualified references to plain type names in the function files, since those already sit in the model namespace. I'm keeping them fully qualified and only swapping the prefix, so the change is a pure rename that reviews easily and touches no overload or name resolution. I need to get every using directive and qualified name in the project. If one file is left in SyvoRia, its types disappear from callers and the build fails, so I'll search for any leftover "SyvoRia" text, including strings or resource names that might use it. A test should check that DELTA(0) is still 1, GESTEP(5,5) is 1 and GESTEP(-1) is 0, and that the rank and formula validators report the same error types as before.